The five parameterless capture methods (CaptureWindow, CaptureWindowFullText, CaptureWindowOCR, CaptureWindowOCRMODI and CaptureWindowAutomatic) all repeat the same two steps. Each fetches the active window's bounds as an intermediate rectangle, then unpacks it into left, right, top and bottom for the coordinate-based overload. This repetition is easy to get wrong: the overloads take an unusual argument order, so one copy could swap top and right without anyone noticing. I want the active-window lookup and the hand-off to the coordinates written in one place. Behaviour for callers must stay exactly the same.

Today GetActiveWindowRectangle calls GetWindowRect on the handle from GetActiveWindowHnd. If that returns 0 it calls WindowsLibrary.CheckLastWin32Error. It then converts the native RECT into a System.Drawing Rectangle via Rectangle.FromLTRB. Every parameterless capture method reads Left, Right, Top and Bottom back out of that Rectangle and passes them, in that order, to its four-int overload. The Rectangle is only a carrier. Nothing uses its width, height or location. It adds a conversion step, and it makes five near-identical bodies that each restate the left, right, top, bottom ordering.

Instead of returning a rectangle, I'll have the private helper take the capture as a Func<int, int, int, int, string>. It calls that with rc.Left, rc.Right, rc.Top and rc.Bottom straight from the native RECT. The argument order then lives in exactly one place. Each internal method collapses to a single call that passes its own coordinate overload as a method group. I prefer this to a small struct or to keeping the Rectangle because the only thing callers ever do with the bounds is forward them. The overload resolution needs care. CaptureWindow, for example, names both the parameterless method and the four-int one, but conversion to a Func with four int parameters can only bind the four-int overload, so no method calls itself by accident. Func lives in System, and since IntPtr is already used unqualified that namespace is probably imported; I'll confirm it. The error path is unchanged: CheckLastWin32Error still runs when GetWindowRect returns 0, before the capture is invoked. I should also check whether anything else referenced GetActiveWindowRectangle, and whether System.Drawing is still needed in this file.

A test should check that each parameterless method forwards the active window's left, right, top and bottom in that order to its matching overload. It should also check that a GetWindowRect failure still goes through CheckLastWin32Error as before.